The logging abstraction in LogServices lets callers write a plain Serilog-style message template with property values at Debug level. At Information level, though, callers have to build a LogItem. That is clumsy for simple informational messages, and it leads people to log at the wrong level just to get the lightweight form. We want callers to be able to write Information(messageTemplate, values...) through the interface, the same way Debug works, so that informational messages can be logged without constructing a LogItem.

The interface today has one template-based overload, Debug(string messageTemplate, params object[] propertyValues). The implementing class forwards it straight to the wrapped logger's Debug. Every other level, Information included, takes a LogItem plus the caller-info parameters (one Error overload also takes an Exception first), and those go through Write with a LogEventLevel. So there is no way to do a plain templated Information call, and that asymmetry is the whole gap.

The smallest consistent fix is to copy the Debug pattern exactly. I'll declare Information(string messageTemplate, params object[] propertyValues) on the interface and implement it as a forward to logger.Information(messageTemplate, propertyValues). I don't want to route it through Write, because Write expects a LogItem and the caller-info parameters. Faking those would change the shape of the event relative to the Debug overload. Forwarding keeps the template's named properties intact for the sink.

Overload resolution needs a check. A call like Information("text") binds to the string overload, since a string doesn't convert to LogItem. Probably nothing breaks, but if LogItem has an implicit conversion from string, this would become ambiguous, so that needs a look. Any other implementations of the interface, such as test doubles or other adapters, must add the member too, or they stop compiling; I still need to find them. A test should use a mock or in-memory sink to confirm that Information with a template and values emits one event at Information level, with the template and properties unchanged. It should also confirm that the LogItem overload still behaves as before.